When a step of the document upload fails, the run gives no sign of it. The exception vanishes inside the async void method, the progress text stays on the last step, and the caller's completion callback never fires. Callers such as the IFC and plan workers are left waiting forever. A failed upload should end visibly, showing the error, and should tell the caller it failed.

Today `Run(Action<int> onDone)` awaits the five steps one after another: existing documents, upload ticket, S3 upload, labels, create document. It is `async void`, so an exception from any step escapes to nowhere. The caller gets no result, and `onDone` never runs. The progress text stays on something like "Uploading to S3...". I'll wrap the whole sequence in a try/catch. On failure it sets the progress text to "Upload failed: " plus the exception message, calls a new `onFailed` callback, and returns before "Done!".

I'm adding a separate callback instead of calling `onDone` with a sentinel id, because an id has no obvious "none" value. Callers need a way to stop without pretending to have a document. This changes the signature, so every caller has to pass `onFailed`. The IFC and plan workers can pass their own `onDone`, so their chains still finish. The test helper can cancel its TaskCompletionSource. A test should cut off the service and then check two things: the progress text starts with "Upload failed: ", and no document gets created.